The routine that builds the drawable pieces of a 3D axis is named in a way that does not match what the rendering code around it actually does. The view's drawing pass calls it once for each visible 3D axis (X, Y and Z, primary and secondary). Anyone reading the drawing code has to work out what the routine is for. We want it to carry a clear, descriptive name that fits the wider naming cleanup now under way in the charting views. Rendering output and behaviour must stay exactly as they are.

Today the 3D drawing pass walks the six 3D axes in a fixed order: X primary, X secondary, Y primary, Y secondary, Z primary, Z secondary. For each axis whose m_bVisible is set, it calls GenerateAxisMesh3D with that axis and five out parameters: tickLineGraph, insideDataView, titleGraph, viewTitle and zoomBarItems. It then merges each result only when it is non-null. For example, tickLineGraph is appended to gridGraph with AddRange. As the existing comment says, an axis can contribute some groups and not others. None of this logic needs to change. The problem is only that the name does not read like the drawing step it is, so I want to rename it to Draw3DAxis.

The same cleanup is happening next to this code. In the 3D view's mouse-wheel handling, unclear helpers become ZoomAxisAtPosition and GetCoordinateAtRay. In the chart's free routines, the per-view calls become FreeAxesDrawData and FreeAllSeriesDrawData. Renaming the axis routine here keeps this file in step with those. I considered keeping the old name as a thin forwarding wrapper so nothing else breaks, but the routine appears to be internal to the rendering code. A second name would leave two ways to call the same thing and undo the point of the cleanup. A plain rename is better, and the compiler will report any caller I miss.

The rename has to reach the method's own definition, which is not in this file. I still need to check where it is declared, and whether other views (XY, polar, Smith) declare or call a routine with the old name that should change too. I also need to search for the name in string form, such as reflection, logging or diagnostics. A text reference there would not fail to compile, but it would quietly stop matching after the rename.

The edge cases are about keeping behaviour the same. The argument order and the five out parameters stay identical at all six call sites. The null checks that follow each call, and the visibility guards in front of them, are untouched. I should make sure each of the six calls still passes its own axis (m_XAxisPrimary3D, m_XAxisSecondary3D, and so on), because a copy-paste slip during the rename would swap an axis without any compile error. For the same reason the X, Y, Z evaluation order should stay as it is, since anything appended to gridGraph and the other collections depends on that order.

For testing, the key fact to pin down is that the 3D rendering output is unchanged. I would build a 3D chart with all six axes visible, and another with only some visible. Then I would check that the grid, title and zoom-bar groups collected per axis match what they were before, including the case where an axis returns null for some of its outputs. A clean build across the solution confirms that no caller still uses the old name.